The UI tests decide whether the options dialog saved the log line count by searching the raw settings text for "logcount = 321;". That substring check passes or fails on formatting and could match the wrong section. The tests should instead check the value of the option.logcount key itself, so they fail only when the saved value is actually wrong.

Today the options test waits until Settings() contains "logcount = 321;". After the dialog is cancelled it asserts the same substring again. This ties the test to how the file is laid out: spacing, the trailing semicolon and section placement. It would also match any key that ends in "logcount". The in-memory check already uses a dotted key, through Env.GetItem("option.logcount"). The natural fix is to read the saved file by that same dotted key, comparing Setting("option.logcount") with "321" in both the wait and the final assertion.

Other test files are moving to this style too, for example "system.schcount" and "sch0.fromfoldername". So Setting probably needs to live in the shared RunningProgram helpers and parse section.key pairs from the settings file. I still need to check how it parses. It should return null for a missing key, and the delete-task test relies on that. The test has to pin down two things: OK persists 321, and Cancel leaves both the stored value and the in-memory value unchanged.